When a delete, insert or update of a data-model row fails on the server, the row stays flagged as processing forever. The UI then treats it as busy and the user cannot retry or edit it without reloading. After a failed server operation, the row should stop reporting that it is processing. The error itself should still surface to the caller as it does today.

In each model class, the delete, insert and update paths hand a callback to WebCommand.ExecuteNonQuery or ExecuteScalar. The callback's first step is result.ReadResult(), and for inserts the value is passed to Convert.ToInt32 to set Id. Only after that does it set RowState, IsProcessing = false and, for delete, IsDirty = false. If ReadResult throws, probably because it rethrows the server error, or if the conversion fails, none of those lines run. IsProcessing is left true, presumably from when the operation began.

The smallest fix is to wrap just the read in a try/catch that clears IsProcessing and rethrows. That keeps the original exception and its stack, and it keeps the current error propagation. RowState, _original and IsDirty are deliberately left untouched on failure, so the row still looks unsaved. A try/finally around the whole callback would also clear the flag, but it would run after RowState changed on success and hides the intent. This is generated-looking boilerplate repeated in many model classes, so the same edit goes into every delete, insert and update callback. Tests should make ReadResult throw and assert that IsProcessing is false, the exception still propagates, and RowState is unchanged.